Several vehicle scripts keep the wheel rotation in fields with meaningless names like temp, temp1 and temp2. In this crane script, a private float called temp1 holds the accumulated tyre angle for tyreFront and TyreBack, and a comment even refers to it by that name. A reader has to trace each use to learn that it is the wheel angle. The fields and the comment should be renamed so the purpose is clear and consistent across the crane, bulldozer, roller and level scripts. Gameplay and the tyre animation must not change.

In this script the private float temp1 is only the running angle of the crane's tyres. Whenever the crane moves, the code adds to or subtracts from temp1, sets tyreFront's rotation to Quaternion.Euler(0, 0, -temp1), and copies that rotation to TyreBack. In the rightward sequence the step is +3 when craneCounterRight is 0 and -3 when it is 1 or 2. In the leftward branches for craneCounterLeft 1 and 3, and in the later branch that moves toward -9.87, the step is -2. No other use of the field appears in the code I am changing. The name says nothing about that job, and the comment before the craneCounterRight == 1 block has to say "temp1 is reduced here instead of increased" before the sign flip makes sense.

The need is readability, not a bug. The same pattern repeats in the bulldozer scripts (moveScript, BulldozerMove2), RollerMove, Level5_2 and Level4, each with its own temp-style name. I want one vocabulary everywhere. The field becomes tyreAngle, and where a class has a second angle, as in Level4, that second one gets a name tied to its vehicle, crushTyreAngle.

I considered going further. The crane repeats GameObject.Find("Crane") many times per frame, and the tyre update is copied into every branch, so a helper that takes a delta looked tempting. I am leaving both alone. Either would change structure and risk behaviour in timing-sensitive, frame-stepped movement. A pure rename can be checked by reading and keeps the review small. The odd signs, such as the -3 steps while the crane moves right in counters 1 and 2, also stay as they are. The existing comment already records that on purpose, so I only update the name inside it.

For edge cases, the field is private, so nothing outside this class can reference temp1 and the rename cannot break other scripts. I still need to search the class for every occurrence, including ones outside these blocks such as any initialisation or reset, so none are left behind. The name must not clash with an existing member. tyreAngle does not appear elsewhere in this class as far as I can tell, but the search should confirm it. Unity serialises only public or [SerializeField] fields. Since temp1 is private and unattributed, the rename should not lose any scene or prefab data. The public tyreFront and TyreBack fields keep their names, so their inspector references stay intact.

Across the other files the same care applies. In BulldozerMove2 the int angle was passed through a redundant cast, (float)(-(float)this.temp). Writing -this.tyreAngle gives the same value, because the int converts implicitly to float when passed to Quaternion.Euler. In Level5_2 one angle is shared between the mixer truck and the roller, so it stays a single field, and its doc comment already describes that. Comments that said "The temp." become "The tyre angle."

For verification there is no logic to unit-test. The check is that the project compiles, that no temp1 remains in this file, and that a play-through still shows the crane tyres turning in the same direction and at the same rate in every craneCounterRight and craneCounterLeft phase, with the back tyre matching the front. If any test is written, it should drive one frame of each branch and check that the tyre rotation changes by the same step and sign as before the rename.